The floor validation in this file stores the index of the first bad floor in a variable called `localInvalidFloor`. The "local" prefix says nothing useful. Rename it so the name states what it holds, matching the descriptive names now used elsewhere in the project. Validation behaviour and the error message must not change.

The check calls `plan.Floors.FindIndex` to find the first floor that is null, has a NaN or infinite height, or has a height at or below `ReDOsUtilities.ModelTolerance`. The result goes into `localInvalidFloor`. If that index is non-negative, the code builds a 1-based "Floor definition N" error and a diagnostic execution, so no step runs. The "local" prefix reads like leftover noise. It may even suggest there is a non-local counterpart, and I see nothing that needs that distinction. Renaming it to `invalidFloor` fixes the name without touching the logic. This is the same kind of clarifying rename going on in neighbouring code, such as `outputGrid` becoming `boundaryBrep` and `slotWarning` becoming `edgeGroupError`.

The name appears in three places: the declaration, the `>= 0` check, and the `+ 1` in the message. All three need to change together. Nothing outside this method should refer to it. A test should confirm the message still reports the 1-based index: the third floor is still reported as "Floor definition 3".